The instrument-family test currently writes its own audiology instrument config file during setup. That file maps the Opal Two 16 family ID to the Maxum builder and the MedBone family ID to the Pelvitix builder. So the test checks a hand-made mapping rather than the configuration the product actually ships. The test should resolve builders through the real config, with Maxum under its own family ID. Then it catches a wrong or missing entry in the shipped mappings.

Right now the test constructor sets the current directory to "/" and then overwrites the config file at SDKAppSettings.ConfigPath with two entries built by a helper, Entry. One maps ProductFamily.OpalTwo16PDIInstrument to MaxumInstrumentBuilder, the other maps ProductFamily.MedtronicMedBone to PelvitixMedBoneInstrumentBuilder. Builder then asks AudiologyInstrumentBuilder.CreateInstrumentBuilder for an ID and casts the result to HIAInstrumentBuilder. Because the file is synthesized, the test passes even if the shipped config is wrong. It also claims the Opal Two 16 ID yields a Maxum builder, which is probably not how the shipped mapping works.

I'll drop the file write and the Entry helper and keep only the SetCurrentDirectory call, so the loader reads whatever config is deployed at that path. For that to work, the deployed config probably has to be present in the test output, which I still need to check. Maxum should be looked up by ProductFamily.MaxumFlagshipInstrument, and the test still asserts it is a MaxumInstrumentBuilder whose taper lookup is an OpalTwo16TaperLookup, with the last AHLPerLevel step equal to -0.8. The Pelvitix assertions further down the test should be checked against whatever ID the real config assigns. The test should pin down that the shipped entries resolve each renamed family to its builder and to the renamed family's tapers.